Compras business classes build their book structures, help lookups and default subsets through their own local helpers, while the inventory module already has shared catalog routines. The purchase-order line items ("Partidas de Orden de Compra") and the other Compras catalogs should build their structures through that shared inventory logic, so all modules behave the same way.

In the purchase-order line items class, GetBookStructure fills a CLS_Template_Field_Collection with header fields ("E") and detail fields ("D") through AgregaCampos. It then returns EstructuraLibro(AssemblyName, BookName, "Partidas de Orden de Compra", Campos). The other Compras BAL classes follow the same pattern, and some of them also use AyudaLibro and SubsetLibro. I want all of them to call the routines in InventCore.BusinessLayer.ModCatalogos instead, so there is one implementation of book structures and no local copy that drifts. Here that means calling ModCatalogos.Estructura with the same four arguments. The field list, title and exception wrapping stay as they are.

I fully qualify the call rather than adding an Imports line, so it cannot clash with a same-named helper that the Compras code may still have in scope. This class has no subset or help call, so Estructura is the only replacement. A test should check that the returned structure still contains the same E and D fields, with their NUMERO and SINO types.